The AirVideo options have a setting to delete video files before the export, but exporting ignores it. Any .m3u entries and thumbnails left over from an earlier export stay in the video folder next to the new ones, so AirVideo keeps listing channels that are no longer wanted. When the option is on, an export should first clear out the old video files, exactly as the separate delete action does, and record each deletion in the log before the export entries. The tests should also reach the AirVideo link button through the options window, the way a user does.

Today the export worker reports the channel count to BW_AirVideo and, when there are channels, goes straight to reading the size and writing each .m3u and .png. It never reads MySettingsProperty.Settings.deletevideofiles. The deletion logic exists only inside the separate delete handler. That handler clears Log, gathers every *.m3u under videofiles recursively plus channels.m3u next to videolist, reports progress, deletes each file with an "AirVideoDelete" log line, and removes the matching thumbnail. So the option does nothing on export, and that is the bug.

I don't want to copy that loop into the export path, and I can't call the handler as it stands, because it clears Log and drives its own progress count. Either would wipe or garble the export's log. Instead I'll move the body into AirVideoRemove(Log, bool), which the delete handler and the export both call. The export passes false, probably to keep the export's own log and progress framing. I still need to check what that flag controls once it is written. The call belongs inside the channels.Count > 0 branch and before any file is written. That way an export with nothing to write deletes nothing, and the freshly written files can never be deleted by the same run.

One edge case is the ordering in the log. The deletions have to come first, so the log reads as delete entries followed by export entries. Another is channels.m3u beside videolist, which is probably rewritten by the export and gets deleted first only if it already exists.

In the export test, I'll plant an Old.m3u in the videofiles folder, turn deletevideofiles on, run the "News"/"Sport" export, and switch the setting off again right after reading the log so later tests are unaffected. The test should pin down four things: Old.m3u is gone, the per-folder file sets are unchanged, the log now has five lines, and the first line starts with "AirVideoDelete " while the rest start with "AirVideoExport ". While I'm in this file, I'll change the link test so it stops calling Show() on FormOAirVideo by itself. It should open the options through MI_EditOptions, wait for FormOptions to be visible, select the last entry in LB_Options, set RB_Mod2, click B_CreateLink, and close with B_Cancel. Then it should wait until the options window is hidden, so the page runs inside the window it really lives in.